The packet serializer no longer compiles. The shared enums across the project now spell their default members in upper case (BuildingCategory.NONE and similar), yet the serializer still compares against BuildingCategory.None in several writers. These are the goods-list writers for SearchType and Type, and the get-goods request and answer writers for Category. Update these references so the serializer builds against the current enum definitions. The wire output must not change: a None/NONE category is still skipped as the default, and every other value is written exactly as it is today.

Each affected writer in this serializer reads a SytaVia.BuildingCategory property and compares it to the default member before writing a varint field. There are two variants. The goods-list writers that handle SearchType or Type return early when the value is the default, so the field header and the int value are skipped and nothing after it is written. The get-goods writers wrap Category in an if-block instead, so they go on to later fields even when Category is the default. Every one of these comparisons names BuildingCategory.None, and that member is now spelled NONE. The sibling edits show this pattern (EffectType.NONE, ItemRarity.NONE, WorldMapTargetType.NONE), so this file fails to build until it follows.

The fix is a straight rename at each comparison site: six of them, across four early-return writers and two if-block writers. I want to keep each writer's control flow as it is. Changing an early return into an if-block, or the reverse, would change what lands on the wire, and this task is only about names. Casting to int and comparing with zero would also remove the name dependency. I'd rather not do that, because it hides intent and assumes NONE is still zero. The existing comments call None the treated default, and I'll leave their wording alone; they describe the concept, not the identifier.

The main risk is the numeric value of NONE. The writers emit (int) of the enum, and a comment in a sibling serializer warns that renumbering ContentsErrorCode members changes what peers decode. The same applies here. If NONE kept the old None value, the wire format is unchanged. If the enum was also renumbered, peers running older builds decode categories differently. That is outside this file, but I should check the BuildingCategory definition before I assume compatibility. Another file's comment says unknown category strings map to the default category, so building search depends on that default too.

Other places still need attention. Any remaining BuildingCategory.None references elsewhere in the project will break the build the same way. There is also the reader side of these packets, which probably isn't affected by a pure rename but is worth checking. A project-wide search for ".None" on SytaVia enums should catch the stragglers.

Tests should pin down the wire bytes. For a goods-list message whose SearchType or Type is NONE, the writer should return at that point and emit no header for that field. Any fields written before it still appear. For a get-goods request or answer with Category NONE, the category field should be absent but the following fields still written. For a non-default category, the output should be the header for that writer's field number (1, 3, 4 or 2 depending on the message) followed by the varint of its int value. Comparing those bytes with output captured before the rename confirms that nothing on the wire moved.